AssemblyInfo cannot handle an assembly that has no file version attribute. Building it for such an assembly fails instead of producing usable information. It should work for these assemblies and report that no version is available, with an empty full version string. That way an about box or title bar can simply leave the version out. The existing test should also cover this case, not only the copyright year.

Today the AssemblyInfo constructor casts the result of Attribute.GetCustomAttribute for AssemblyFileVersionAttribute and reads .Version directly. When the attribute is missing, that cast yields null and the constructor throws a NullReferenceException. The fix in the class is a null-conditional read that falls back to "". The constructor still builds VersionNumber from VersionString afterwards, so I need to check that an empty string is handled there. HasVersion and VersionStringFull also need to come out false and empty. While in the constructor I am also correcting the duplicated CopyrightYear reset, which should reset CopyrightStringFull.

For the test I am widening CopyrightYearIsRead into AssemblyInfoIsRead. I prefer a dynamic assembly from AssemblyBuilder over a separate fixture project, because it lets me choose exactly which attributes exist. Title, company and copyright still get dereferenced without a null check, so I give them a dummy "X" value through CustomAttributeBuilder and leave out only the file version. A copyright of "X" has no © symbol, so the copyright parsing has to cope with that too. Importing System.Reflection.Emit brings in its own Label type, which clashes with the WinForms Label, so I alias Label to System.Windows.Forms.Label. The test should assert that HasVersion is false and VersionStringFull is "".